Several code-rewriting passes find where an identifier, qualifier, operand or operator sits in a line by calling a helper named for single-character search, with a multi-character string. Whether those calls compare text exactly is unclear. Code positions must be found by exact, character-for-character matching, the same way everywhere, so later insertions and replacements land in the right place.

In the type-member handling, the position of sSubsequentName is searched for again from index, after Identifiers.GetFirstIdentifier worked on a substring. For qualified names, start is found by a backward search for sQualifier. All of these call Extensions.IndexOfChar or LastIndexOfChar with a string argument. The name says "char", and it is unclear how those string overloads compare text. For source code the comparison should be plain ordinal. The project already has Extensions.IndexOfOrdinal, which the LINQ converter uses for " In ", so I will use that helper and its LastIndexOfOrdinal partner instead of changing what the Char overloads do. Other callers may depend on their current behaviour.

The same pattern occurs in the line fixups, the binary-search expression code, the LINQ converter, the expression converter and the syntax highlighter, which also uses a StartsWith call. These all need the same switch. I need to check that LastIndexOfOrdinal treats its start index the same way as LastIndexOfChar, because start and the operator lookups depend on that. A test should confirm that the found positions match an exact ordinal search. It should include names whose characters could compare differently under culture-aware rules. It should also cover qualified references like "ns.foo" and a name at the very end of the code.